The create-project window labels every project that is not augmented reality as a GearVR project. That ties projects to one headset and does not match the server's project kinds, which are augmented reality and virtual reality. New projects should carry a type that the server and the player understand.

Right now the project type getter in CreateProjectWindow returns ProjectType.AugmentedReality when augmentedRealityToggle is on, and ProjectType.GearVR otherwise. The project type should be the general kind that the server uses, and the same one the player's GalvoVo.ProjectType uses, with augmented reality at 0 and virtual reality at 1. So I am giving ProjectType a home in ZenneTra.Serialization with exactly those two values. The window then picks between augmented and virtual reality instead of naming a device. The toggle logic itself does not change. I am also dropping the ZenneTra.CustomBehaviours.Rendering, ZenneTra.ProjectGallery and ZenneTra.Assets usings here, since this file probably no longer needs them. Another file drops the Rendering using as well.

One open question still needs a look: whether saved projects that hold the old GearVR value as a number map onto 1 cleanly, or whether the upgrader has to handle them. The tests should pin down two things. A virtual reality project must round-trip through ZenneTraSerializer with its type kept. A stored type of 0 must load as AugmentedReality after SerializationUpgrader runs.